The adventure new-game menu still builds its trash-can sprite from a raw texture path and a float-based rectangle. This no longer matches how other menus create sprites after the move to shared, cached sprite collections. The menu should load the icon the same way the rest of the menus do, with the same cell and size.

Right now `MenuNewGameAdventure` builds `trashSprite` by passing the string "data/levelobjs.png" straight to `SpriteObj`, along with a `Rectangle` built from float casts. Elsewhere, such as in `MenuSoloStart`, the backgrounds now get their texture through `GLTexture.GetSpriteCollection(path)` and use integer rectangles. The string-taking constructor is probably going away or no longer fits the sprite API, so this call site has to move to match. I hand it the collection for "data/levelobjs.png" and an integer `Rectangle(26 * num, 14 * num, 48, 48)`.

With `num` set to 32, that is still x 832, y 448, 48 by 48, as the comment says. The float casts go because the rectangle is now integer-based. The origin, scale and color setup stay as they are. Other `SpriteObj` call sites that still pass a string need a look too. A check should confirm that the icon still shows the same 48x48 cell from levelobjs.png at scale 1.8.